The shroom dealer screen calls into the spinner, the auth data, the character and the offer-wall handler through short, unclear method names such as gjv, anu, ckm and gkb. Nobody reading the purchase flow can tell what these calls do without jumping into each class, and the same methods are called this way across many other screens. I want these calls to use names that say what they do: lock or unlock the spinner, read the current auth provider, read the character's level, open the offer wall. Behaviour must not change; this is purely about making the payment screen maintainable.

The screen leans on four opaque calls. In Awake and in the response handler it calls gjv on the spinner handler with the "LOCK_WAIT_RESPONSE" key and true or false, which locks the screen while a request is pending and releases it before the reply is validated. Several places compare anu() on LoginHandler.authData against AuthProvider.mgates or AuthProvider.ok to choose a rate, to pick the arguments for the external "buy" call, and to decide whether to request the mgates balance. The purchase path compares ckm() on the character against 3 to decide between showing the market choice and starting the in-app purchase directly. The offer-wall path calls gkb() on the DalvaNexHandler component. None of these names convey intent.

The cause is simply that the methods on those shared classes carry meaningless names, so every caller inherits them. I intend to rename the methods at their definitions to SetLock, CurrentType, GetLevel and ShowOfferWall and update every call site. An alternative the code suggests is adding comments at each call, as the existing comment above the level check already does, but comments drift, and the same calls appear in many other handlers, so fixing the names once at the source is the better route.

The trickiest part is that anu is overloaded on the auth data: the no-argument form returns the current provider, while another form takes a provider and an info object and registers it. These have to become two different names, CurrentType for the getter and something like AddProvider for the registering form, and I must rename by arity rather than by text search so the wrong overload is not swapped. The setter ibt used alongside it belongs with these and probably should become SetCurrentType. Likewise the spinner lock key strings and the true/false arguments must stay exactly as they are, and the comparison against 3 stays a greater-or-equal check.

Beyond this screen, every other caller of these methods has to move in the same step or the project will not build; the welcome mail and guest handlers, the dragon map, the karma redeem handler and the mining screen all use the spinner lock, the auth provider calls or the level getter, and the level and life getters on the character are worth renaming together while I am there. The comment above the market-choice check still mentions ckm() by name and probably needs a look so it does not point at a name that no longer exists.

Since nothing should behave differently, the main check is that the whole project compiles with no remaining references to the old names. A test should pin that the spinner is still locked on Awake and released on a null or malformed response, that the mgates and ok providers still select their own rate and buy arguments, and that a character at level 3 gets the market choice while level 2 goes straight to purchase.